Many source files in the Helper project still carry `using` directives for namespaces they no longer reference, such as Rotativa, PdfHelper, PsiCalculationsUtils and assorted Classes sub-namespaces. The clutter hides real dependencies and triggers analyzer warnings. These directives should be cleaned out without changing behavior.

This file imports several namespaces its code probably no longer uses: DORBETRA.Elrerio.Helper.LanguageFiles.Classes, DORBETRA.Elrerio.Helper.PdfHelper, Rotativa, DORBETRA.Elrerio.Helper.Report_Helper_Classes and DORBETRA.Elrerio.Helper.PsiCalculationsUtils. My guess is that they are left over from earlier PDF or report generation work. I'm keeping System.Data, System.Data.Entity, System.Web.Mvc, System.Data.SqlClient, Language, Utility and the Entitys namespaces, since the code likely still depends on them. Before removing each one I have to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the hidden risk, because a missing using for them only shows up at compile time.

The same kind of cleanup applies across many other model and report files. I'm deleting only the using lines and making no code edits, so a full solution build passing without new errors is the real check. If Rotativa ends up unreferenced everywhere, the package reference might go as well, but that needs a separate look.